The chat manager is hard to read because its locals carry placeholder names such as list, list2, lifetime2, array and num. That matters most in the preview property, the history-paging callbacks, the listener subscriptions and the chat-switching method. A reader has to trace each value back to find out what it holds: the filtered preview messages, the older page just fetched, the intersected subscription lifetime, or the next chat index. I want these locals named for what they hold so the code reads on its own. Behaviour, public members and existing comments must stay exactly as they are.

The manager works today, but its locals read like placeholders. In the getter that builds the two-message preview, list is the result and list2 is the filtered sequence. The filter drops anything where IsBanMessage or IsRemovedByModerator is set. When list2 has more than one entry, the getter takes GetRange(Count - 2, 2). Otherwise it hands list2 back directly, so a caller gets an empty list rather than null. With only "list" and "list2", a reader cannot tell which one is filtered and which one is returned without reading every line.

This is purely a naming problem, so I am renaming locals and nothing else. In the preview getter, list2 becomes visibleMessages and list becomes lastMessages. In ConvertToClientList the accumulator becomes clientMessages. It only collects entries whose IsRemovedByModerator is still false after CheckForModeration. The three history callbacks for language, kingdom and alliance chat each build a page with ConvertToClientList. They insert it at index 0 of their backing list and fire the matching history listeners with just that page. I am calling that page olderMessages, because the existing comment already says BeforeTicks pages are older and go in front. The alliance request passes UtcTicks rather than BeforeTicks. I am leaving that alone and will not claim anything about its ordering beyond what the code does.

Seven subscription methods follow one pattern: ListenActiveChat and the six Listen*Change and Listen*ChatHistoryChange methods. Each builds the intersection of dao and the caller's lifetime, then subscribes with it. I am calling that value intersection. The calendar manager is getting the same name for the same construct, so the codebase stays consistent.

I did consider folding the seven subscription bodies into a shared helper, since they differ only in the listener collection. That would change structure, not just names, and the goal here is a reviewable rename with no behaviour change, so I am leaving the duplication. The fully qualified global::MelteLio.StrategyX.Client.Api.Lifetimes types stay exactly as written. They probably avoid a clash with another Lifetime type, and shortening them risks changing which type resolves.

In SwitchActiveChat, array becomes chats and num becomes nextIndex. The loop variable i stays because it is a conventional index. The wrap logic is unchanged: it starts at nextIndex if that is below chats.Length, otherwise at 0. It then advances with wrap until CanActivateChat accepts a chat. The existing comment says kingdom and language chat can always be activated, so the loop ends. The trailing NotifyActiveChatChanged call stays, along with its comment about firing again. Inside the lambdas and the LINQ query expressions, the range variables named item must not collide with the new names. None of the new names is item, so nothing changes meaning, and no new local shadows a field.

Other managers are getting the same treatment in parallel: the calendar manager, city buttons, counselor recipes and the forge tweens. Those are separate edits. Nothing outside this class refers to these locals, so no callers need updating. Tests should pin down the behaviour the names describe. The preview should drop ban notices and moderator-removed messages and, with five valid messages, return the fourth and fifth in order; with one or zero it should return a non-null list of that size. A history fetch should prepend the page and hand listeners only that page. SwitchActiveChat should skip alliance chat when the player has no alliance and wrap from the last value to the first.